Filtering the model list by part number fails once the typed text contains a separator: typing "PN-2" does not find a model with part number "PN-2002". Part number search should match stored values, separators included, as model code and family searches do.

Today the part-number filter sends the typed text through ProcessModelCode(PartNumber, true) and overwrites the parameter with the result. It then appends a raw "PartNumber Like '…%'" clause, and the retry query reuses that already-processed value. ProcessModelCode probably normalises away separators such as hyphens. The stored part numbers keep theirs, so "PN-2" no longer prefixes "PN-2002". Because the parameter has been overwritten, the retry cannot recover the original text either.

ModelFamily is already handled by AddSearchByInQuery: it passes true on the first query and false on the retry. I'll route PartNumber through the same helper with the same flags, instead of adding a special case. That drops the parameter mutation and the hand-built Like clause, so both passes build the clause consistently. I still need to check whether the retry condition, which mentions model code or family containing non-alphanumerics, should also consider the part number. A test should insert RV-100/PN-1001 and RV-200/PN-2002. Searching "PN" should return both, and "PN-2" only RV-200.